When no conf file exists, reading a setting, setting a value, or saving throws a null reference exception. The file is optional, so these calls should fail quietly instead of crashing. Reads should return an empty string, and set and save should report failure.

Each static wrapper first calls _Initialize() if myIsLoaded_ is false, then calls mySettings_ directly. The existing comment says mySettings_ is only created when the conf file exists and otherwise stays null. So on a machine without the file, xGetItem, xSetItem and xSave all dereference null and throw. The fix is a null guard in each wrapper. xGetItem returns "", and xSetItem and xSave return false, which keeps their existing string and bool contracts.

I could create an empty settings object in _Initialize instead. But that changes how a missing file is handled elsewhere, and xSave would then probably create a file nobody asked for. It also depends on initialization details I would need to check first. The guards stay local and keep the null state the comment describes. Callers probably already treat "" and false as "not available", though that is worth a look. Tests should cover the no-file case: get returns "", and set and save return false without throwing. They should also confirm that behaviour with a file present is unchanged.